Deserializing audit trail event XML with a shared XmlSerializer attaches another empty UnknownAttribute and UnknownElement handler on every call. Over time the serializer accumulates handlers without bound. The serializer should always carry exactly one ignore handler of each kind, no matter how often it is used.

Today the deserialize method subscribes two fresh lambdas, (s, e) => { }, to serializer.UnknownAttribute and serializer.UnknownElement each time it runs. Each lambda is a new delegate instance, so nothing ever matches for removal, and a serializer that is shared across calls gains one more handler of each kind per call. They do nothing, but the invocation lists keep growing and every unknown node runs through all of them. I can't unsubscribe a lambda afterwards without holding a reference, so I'm switching to two private static methods, IgnoreUnknownAttribute and IgnoreUnknownElement. Before each += I do a -=. Removing a handler that isn't subscribed does nothing, so the first call is fine, and every later call nets out to one handler of each kind.

Static method groups are enough because the handlers capture nothing. Subscribing once at construction is not an option here, because the serializer is supplied from outside this method. The same pattern exists in the DataEntry2 server events reader and in the Layout template loader, so I'm applying the same fix in both places. A test should deserialize with one serializer several times and check two things. First, that each event has exactly one subscriber, inspected via reflection. Second, that XML with unknown attributes or elements still deserializes, and that a wrong root element still returns null.